The `Choices` property on `SoundService` is hard to read. It nests static `Enumerable.ToArray`, `Enumerable.Select` and `Enumerable.Order` calls, and it copies the sound file name into a redundant local called `text` before comparing it. Anyone adding or renaming a built-in sound has to work through that clutter. The property should read like ordinary modern C#, with the file name used directly. It must keep exactly the same behaviour: the same ordering, the same label for each known sound, and the same fallback label for all other files.

Right now `Choices` takes `Sounds`, orders it, maps each file name to a `SoundChoice` and materialises an array. All of this is written as nested static calls on `Enumerable`. Inside the delegate, the parameter `file` is immediately assigned to a local `text`. That local is used for a long chain of equality comparisons against `ga.ii` accessors and as the first argument to the `SoundChoice` constructor. Apart from that assignment, `file` itself is used only in the fallback branch, through `Path.GetFileNameWithoutExtension`. Because two names refer to the same string, a reader has to check that they really are interchangeable. The nesting also hides the real order of operations: order, then select, then to array.

I plan to turn the calls into extension-method form, `Sounds.Order().Select(...).ToArray()`, and drop `text` so every comparison and the constructor call use `file`. The behaviour stays identical: the same comparisons in the same order, the same label accessors, and the same fallback. I'm leaving the if/else chain alone and not turning it into a switch or a dictionary. The comparison values come from method calls rather than constants, so a switch with constant cases doesn't fit. Rewriting the mapping as a lookup is also a bigger change than this cleanup needs. I'm not touching the `ga.ii` names either, although what they mean is unclear.

This follows the same tidying going on elsewhere, such as renamed locals and tuple deconstruction in loops, so nothing else has to change. A test would check that `Choices` still comes back ordered, that each known sound gets its mapped label, and that an unknown file gets its name without the extension.